When a class's enrolment record points to a student whose details can't be found, or a week record is missing, the student lookups fail with null errors. The missing entries should just be skipped, so rosters and student lookups keep working instead of breaking.

In the student search by class, each active STUDENTS_TAKE_CLASSES row for the class's CLASS_ID is wrapped in a new Students and added to the output. The Students constructor can leave generalInfo null when the info record is missing. Callers that read generalInfo.N_GIVEN or N_FAMILY would then crash. The classes side now filters the same way when it pulls students. So here I build the Students, check that generalInfo is not null, and add it only then. Those ghosts drop out quietly rather than failing the whole list.

Further down, a STUDENTS_INFO lookup depends on myStudentWeek, and that value can stay null when the earlier query fails. Its catch shows a message and carries on. I'll guard the next try block on myStudentWeek != null, so myStudentInfo stays null instead of being dereferenced. Tests should check that a roster containing a dangling enrolment still loads the valid students.